The onshore multiphase meter cost lookup picks its flow-rate and unit-cost columns by bare numeric IDs (9605931, 9605951, 9605971), and the meter validators do the same. Those magic numbers hide which column is meant and can silently drift from the table definition. The lookups should refer to the columns by name.

Right now, when the meter location is onshore, this branch computes the production design pressure in barg and stores it as the switch pressure. It then points _MFMCostTable at data item 9605901 and assigns three raw integers to _LiquidFlowRateColumn, _UnitCostLowPColumn and _UnitCostHighPColumn. Nothing in the literals shows which column each one is, and a typo would still compile. The tblOnMfmUnitCost enum names the columns, so I'll cast its LiquidFlowrate, MfmUnitCostLowP and MfmUnitCostHighP members to int. The fields stay int-typed, so nothing else in this branch has to change.

The onshore MultiphaseMeterSelectedQValueValidator setups in the other files pass 9605931 as well, so they should switch to the same enum member. That way every place reads the liquid flow-rate column the same way. I'm leaving the table ID 9605901 and the subsea branch alone for now. A test should check that each enum member casts to the exact integer it replaces, so that cost lookups and validation keep returning the same values.